The Excel wrapper assumes it always holds real COM objects. When Excel is obtained by ProgId under Mono, where a plain managed class carries that ProgId, closing a workbook or the workbooks collection should not break just because the object is not a COM object. Separately, a worksheet's cells should be read as a normal Cells property, not through a get_Cells() method call.

Today Workbooks.Close and Workbook.Close call the object's "Close" member through InvokeMember. They then call Marshal.ReleaseComObject unconditionally and finish with GC.GetTotalMemory(true) to force a collection. ReleaseComObject only accepts runtime COM wrappers. When the underlying object is an ordinary managed instance, as happens under Mono where CreateObject("Excel.Application") yields a class carrying that ProgId, the release call probably throws an ArgumentException. I'll guard each release with Marshal.IsComObject. That matches what the new Application.Quit already does, so all three teardown paths behave the same. I'd rather not catch the exception instead, because the check states the intent plainly and doesn't hide other failures. The order of close, release and collect stays as it is, and so does the forced collection, which lets leftover wrappers finalize on Windows.

Worksheet exposes get_Cells() as a method, which reads like a raw interop accessor. I'll turn it into a read-only Cells property that returns the same Range over the sheet's parameterless Cells. Any callers still using get_Cells() need updating, probably in the export code, so I have to search the project for them. A test should close a workbook and the workbooks collection backed by a non-COM object and check that nothing throws. It should also check that Cells still wraps the sheet's full cell range.